The spatial sphere index is hard to read and maintain. It relies on bare literals: 65535 as the "no node" marker, 255 as the root's "no slot" value, 0 as the root node index, and 64 as the per-node item limit. Several locals are assigned and never used, or are only pointer aliases. A reader cannot tell what these numbers mean or keep them consistent. Compiler warnings about unused values add noise. I want the intent of each value to be clear from its name and the dead locals gone. Behaviour, including the capacity limit and the exception thrown when it is exceeded, must stay exactly the same.

The root's index is already named `RootId`, yet initialization still writes `nodePool.items[0]`, checks `0 == nodePool.Acquire()`, and the insert path adds to `items[0]` while assigning `RootId` on the next line. `NoNode` is spelled 65535, and the root's parent slot is passed as 255. `AddItem` compares `ItemCount` against 64. The insert path stores the result of `Update` in `updated` and never reads it. The update loop keeps a `fits` local that exists only to be tested once. `AddItem` aliases the fixed buffer through `slots` and copies `count` into `index` for no reason. None of this is wrong, but it hides meaning and draws warnings.

I'll use `RootId` wherever index 0 means the root, define `NoNode` as `ushort.MaxValue`, use `QuadNode.NoSlot` for the 255 sentinel, and use `ItemCapacity` for the 64 limit. Named constants on the node type keep the sentinel and the limit next to the fixed `Items` buffer they describe, better than another file-level constant. I still need to confirm that `NoSlot` and `ItemCapacity` exist on `QuadNode` with exactly 255 and 64. `ItemCapacity` must also match the declared length of `Items`, or the bounds check stops guarding the buffer. The insert path does not need `Update`'s boolean, so I'll call it as a statement. I'll fold `fits` into the `if` and write through the fixed pointer directly.

This should not change behaviour, so tests should pin the same observable results. Initialization should still acquire node 0 as the root. A newly inserted item should still map to `RootId` before `Update` moves it. Adding one item past capacity should still throw `ApplicationException`, exactly when the count reaches the old limit, not one earlier or later.